Two paint-picker bugs need fixing. If the user taps a swatch and then cancels right away, the delayed colour apply still runs against a part that is no longer selected. The apply should be skipped so the part keeps its previous material. Separately, the Cobalt Blue swatch is labelled plain "Blue" and should show its own name.

In SetObjectMaterial, isHighlighting is set and AssignColor is started. That coroutine waits 0.1 s and then calls selectedObj.SendMessage("SetMaterial", i) with no check. A Cancel within that window probably clears selectedObj. The call then hits a null object and throws, and isHighlighting never gets reset to false. I'll guard the send with a check that selectedObj still exists. The reset of SysMgr.isHighlighting stays outside the guard, so the flag clears either way. I'll also update the doc comment. Cancelling the coroutine from the Cancel handler would also work, but the guard keeps the fix local and covers any other path that clears the selection.

For naming, the if-chain checks cName.Contains("blue") before any cobalt check, so "cobaltblue" falls into "Blue". Adding !cName.Contains("cobalt") to that branch lets it reach a cobalt branch further down, which still needs a look. Tests should cover two things. First, tapping Plastics_CobaltBlue shows "COBALT BLUE" and the sw_Cobalt Blue swatch texture. Second, Red followed by Cancel clears isHighlighting, leaves the slide on pr_Green, and logs no errors.